A few spots in the entity combat code are noisier than they need to be. The projectile landing callback is wrapped in an explicit delegate constructor. Two melee target picks go through throwaway local variables. One branch compares the range by casting the enum to an integer instead of naming the melee value. I'd like these tidied so the attack logic reads plainly, with no change in behaviour.

Right now the ranged attack passes its on-land callback to ProjectileEffect.Create as new System.Action(() => …). That callback checks whether the target is still around, damages it and adds to Area. The two melee target-selection paths first store their result in a local, nearestMelee in one and result in the other, and only then assign it to m_AttackEntity. Later a branch tests (int)Range == 0. All of this works, but it makes a reader stop and ask whether something subtle is going on. That applies most to the integer cast, which silently relies on Melee being the enum's zero value.

I'll pass the lambda directly and let it convert to the parameter's delegate type. I'll assign the GetNearest and GetRandomEnemyMelee results straight into m_AttackEntity, and compare Range against EntityRange.Melee. I don't think I need any other changes.

One thing to confirm: Melee should be the member with value 0. Otherwise switching from the cast to the named comparison would change which branch runs. If it isn't 0, the old check was already wrong and I need to think again. The lambda conversion depends on Create's last parameter being a delegate type that a lambda converts to implicitly. That is probably Action, and the compiler will tell me if not.

A test should confirm three things. A melee entity still takes the Range branch. Both the nearest and random melee selections still set m_AttackEntity. A projectile that lands on a target that has died in flight still skips the damage.